When a sub-gallery screen is opened with its id and name, tapping the favourite heart should toggle it. Today the screen does not add or remove the gallery from favourite galleries, and the saved entry should keep the gallery's display name.

SubGalleryScreen receives an id and a displayName. It uses the name for the title and passes only the id to SubGalleryScreenVM. Fav_gallery_iconTapped builds its favourite record from productType, reading productType?.url for example. Nothing sets productType on this path, so the record has no url or name to store. The tap handler also dereferences galleryDetails.squareImage and options.FirstOrDefault() unguarded, which can throw when a gallery has no square image or a product has no options.

I will set productType from the id and displayName in both the view and the view model, and add a displayName parameter to the view model's constructor. I am not loading productType from elsewhere, because the caller already has the name. I will null-guard squareImage, the first option, and the options[0] height lookups. The test should open "2101"/"Kitchens", tap {f004}, and check that the favourite exists with displayName "Kitchens". A second tap should remove it.